Purchase orders are now exchanged with MYOB, and each purchase order row keeps its MYOB record ID in a MYOBLinkID column. On the Purchase Order screen that internal link column appears in the grid. Users should not see or edit it, because changing it would break the tie to MYOB and could make records sync twice.

In frmPO, the Purchase Order screen's data comes from "SELECT * FROM PurchaseOrder", and gp_PrepareGrid(gridPO) lays out every column the query returns. Purchase orders now sync with MYOB, and the sync keeps the MYOB record ID in PurchaseOrder.MYOBLinkID. Because the query selects everything, that column reaches the grid as an ordinary field. If someone clears it, the send treats the row as unsent (the sync picks rows by a null link) and adds it to MYOB again.

I'd rather not list columns explicitly in the SELECT, since the screen data object probably also saves from it. Passing "MYOBLinkID" to gp_PrepareGrid as a column to hide keeps it out of sight. I still need to check that gp_PrepareGrid accepts that argument and hides rather than drops the column, so saves keep its value. A test should open the screen, confirm the column is hidden, and after editing a linked purchase order confirm its MYOBLinkID is unchanged. Other screens for synced tables may need the same treatment.